When the payload for the TIMP018 FILTER_6 processing packet is built, the string parameters FCY, GAIN, SLOPE, SFT and BW are appended at whatever length they happen to have. Each of these fields has a declared maximum parameter size, and the receiving side probably expects each one at that fixed width. A short value shifts every following field, so ENABLE and anything after it can be misread. Each of these string fields should take up exactly its declared width in the payload, so the packet layout stays stable whatever values are supplied.

Right now the FILTER_6 payload builder treats its fields in two ways. TYPE and ENABLE go through C1Packet.ConvertNumberToString, which gets the matching _MaxParameterSize constant and the length of the value's string form, so those numbers are probably sized to a fixed width. The string fields FCY, GAIN, SLOPE, SFT and BW are simply concatenated onto payload. Each of them has a _MaxParameterSize constant, but nothing here uses it, so the field's width in the packet depends on how long the string is. In a positional format that moves every later field, ENABLE included.

The smallest fix is to pad each string on the right to its max size with '\0'. PadRight takes an int, and the MaxParameterSize constants seem to be a wider or unsigned type, so each one needs an (int) cast. I choose right padding with NUL rather than spaces because NUL is more likely to read as "end of string" on the receiver, though it is worth checking what the device expects. I could add a string helper on C1Packet to match ConvertNumberToString, but I am not sure such a helper exists, and inline PadRight keeps the change local to this block.

Edge cases: PadRight does not truncate, so a value longer than its max size still overflows its slot. I am not adding truncation here, but the callers or validation should be checked so that cannot happen. A null field would now throw where plain concatenation would have added nothing, so these properties probably need to stay non-null. Other filter blocks in this file likely have the same flaw and deserve a look. A test should build a payload with short values and assert the total length and that ENABLE sits at the offset fixed by the summed max sizes. It should also check that each padded region is filled with '\0'.